The journal activity's save paths for adding and editing entries hold throwaway locals: a variable that exists only to hold _listofimages[i].bitmap before its JPEG compression, and an err string that exists only to pass ex.ToString() to the error Toast. They make the save code harder to read. The code should be tidied without changing what gets saved or shown.

In both the add and edit save flows, each image is written through a FileStream opened with FileMode.Create. The bitmap is first copied into a local (a in one place, bitmap in the other) and then CompressAsync is called with Jpeg at quality 50. Each outer catch copies ex.ToString() into err and passes only that to Toast.MakeText with ToastLength.Long. None of these locals is read anywhere else, so I call CompressAsync directly on _listofimages[i].bitmap and pass ex.ToString() straight to the Toast. Evaluation order and arguments stay the same. The using declaration, the explicit stream.Close(), the inner catch and the editClicked reset stay as they are. I am keeping the change this narrow on purpose and not reworking the loops or the error handling.

Other files in the project are getting similar tidying as part of the same effort. There is no new behaviour to test here. The checks worth keeping are that a saved entry still produces the same JPEG files at the same paths, and that a forced exception still shows the full exception text in a long Toast in both flows.